The compiled theme code is hard to read and maintain. The theme population and style factory methods have names that don't say what they build. One is called PopulateThemeResources2 even though it loads the light theme, and the generic CreateStyles and PopulateStyles actually produce the window styles. The resource URIs also embed build-output paths such as bin/Release/.../win-x64, which breaks in other configurations. Call sites and names should reflect what each piece builds, and the URIs should be configuration-independent.

This file holds the scroll bar template builders: VerticalScrollBarTemplate, HorizontalScrollBarTemplate, ScrollBarBackgroundTemplate and ScrollBarBorderTemplate. Each has a static Build method. It takes an IServiceProvider named per, passes it to CreateContext, creates a Border root, assigns it to ctx.IntermediateRoot and calls BeginInit on it.

The name per is unclear. It also doesn't match the theme population methods I'm cleaning up, where the provider parameter is already called serviceProvider. I'll rename the parameter to serviceProvider in all four Build methods and leave the bodies alone, so behaviour doesn't change. The template classes and Build signatures keep their names and parameter types. That means anything that hands these builders around as delegates should still compile, though I should check that no caller uses the old parameter name as a named argument.

The real work is in the companion files. PopulateThemeResources2 becomes PopulateBaseLightTheme, and PopulateStyles/CreateStyles become PopulateWindowStyles/CreateWindowStyles. The theme dictionary entry for "Light" and the Styles.Add call in the application setup need updating to match.

I'm also changing the avares URIs for BaseLight.xaml and BaseDark.xaml. Today they point into bin/Release/netcoreapp3.0/win-x64 and bin/Debug/netcoreapp3.0. After the change they become plain themes/ paths, so resource resolution no longer depends on which build produced them. A test should load both the dark and light themes through the theme dictionary. It should confirm the resources resolve under the new URIs and that the window styles still apply. Because the doc comment warns that ResourceDictionary.Add throws on duplicate keys, the test should also switch themes without populating the same style twice.